The eligibility check for receivables gives wrong results in several ways. The maximum and minimum due-term rules look at how overdue a title is, not at how many days it has left to maturity, so titles are accepted or rejected on the wrong basis. The converted assignment rate is inflated, and it throws when emission and due date are zero working days apart. Each record's list of applied criteria also repeats the rule titles of every earlier record. Eligibility status, rates and audit text must be correct for each title on its own.

Inside the loop over `retorno`, `prazoVencimento` is 0 whenever the due date is after `dataAquisicao`. Otherwise it is the negated result of `CalcularElegibilidadePrazoVencimento`. The overdue rule is built around that value, but the maximum and minimum term checks compare against it too. For a title that is not yet due, they see 0, whatever its real term. A long-dated title can never exceed `ElegibilidadePrazoVencimentoMaximo`, and any positive minimum rejects every future title. I'll compute a separate value, `prazoAVencer`, straight from `CalcularElegibilidadePrazoVencimento(item.DataVencimentoTitulo, dataAquisicao)` and use it for the two term checks. The overdue logic stays on `prazoVencimento`. I don't want to redefine `prazoVencimento` itself, because the overdue comparison depends on its current shape. The comment above it needs to say which check reads which value.

The rate conversion in the working-days branch goes wrong before the power step. `parteFracionadaTaxaCessao` is `(taxaCessao/100 + 1) * 100`, which is `taxaCessao + 100`. `potenciaBase` then divides by 100 and adds 1 again, so the base ends up as `taxaCessao/100 + 2` instead of `1 + taxaCessao/100`. That is why the results are inflated. The simplest fix is to set `parteFracionadaTaxaCessao` to the rate as it is. `potenciaBase` then becomes `1 + rate/100`, and I leave the exponent and the final `(resultPow - 1) * 100` alone. I could drop the variable entirely, but keeping it leaves the formula easy to read.

The exponent is a decimal division, 21 or 252 over `quantidadeDiasUteis` depending on `baseDias == 3`. When `QuantidadeDiasUteis` returns 0, for example for an emission and due date with no working days between them, the division throws `DivideByZeroException` and the whole evaluation fails. I'll use an exponent of 1 in that case. That makes `taxaCessaoCalculada` equal to the input rate, which is the least surprising value when no conversion is possible. I also need to update the comment that now documents the exception.

The criteria text has a scope problem. `criteriosAplicados` is declared outside the loop, and the rules loop appends each `regra.Query.TituloResumido` to it. Every record then stores the running total, so later records repeat the titles once per earlier record. I'll declare a per-record variable at the top of each iteration, seeded from `criteriosAplicados`. The rules loop appends to that variable, and it is what goes into `item.CriteriosAplicados`. Seeding from the shared value keeps whatever base text was set before the loop, while the per-record part no longer leaks into later records. A record that never reaches the rules loop simply gets the base text. Any code after the loop that relies on `criteriosAplicados` having grown probably needs a look, but the method returns `retorno` right after the loop.

One edge I'm not trying to settle is what a due date exactly equal to `dataAquisicao` means for the overdue check. That logic is unchanged. For the term checks, the result depends only on what `CalcularElegibilidadePrazoVencimento` returns for that date.

Tests should pin down several cases. A future-dated title whose term is beyond the configured maximum should be rejected with "Prazo Vencimento Máximo;". One within the range should pass both term checks. A 1% rate over 252 working days with `baseDias` not 3 should convert to 1%. Zero working days should return the input rate without throwing. With two records and the same queries, each record's `CriteriosAplicados` should hold the base text plus that record's titles exactly once.